When a panel that destroys itself on hide is closed and the caller also listens for the hide to finish, the hide work can run twice, and the object may be destroyed before the caller's run ends. The hide should run exactly once, with the caller told when it ends. The camp tests that tap the hungry sheep and touch the ripe farm also need to pass reliably around such hides.

Today, with DestroyOnHide set, the UI code subscribes to the hide observable itself to destroy the GameObject and then returns that same cold observable. A caller that subscribes again starts a second run of the hide work, and when the UI code's own run finishes it destroys the object under the caller's run. I make the observable hot with PublishLast: the destroy subscription and the caller share one connected run, and the caller gets the last value when it ends. Connecting in place starts the hide immediately, as the old subscription did. A caller that subscribes after completion still gets the value, which is why I prefer PublishLast over Publish.

In CampTests, the sheep tap and the farm touch come right after a wait on a condition, the sheep mesh becoming active or the recipe reaching status 2. A UI hide is probably still running at that point. With one shared run and the destroy deferred to its end, the object probably stays around a little longer and could swallow the input. So I run 20 engine frames before each tap. The tests should pin down that the fan menu opens and the harvest goes through.